The auto-reload test for a hex file changed on disk is unreliable. It waits a fixed four seconds for the view to show the new bytes. That can be too short for a real reload on a slow machine, and it wastes the whole wait in the cases where no reload should happen. The test should wait for the outcome it actually expects.

Right now the test rewrites the file and pumps `Until` the view contains "12 34", giving up after 4 seconds. When a reload is expected, that cap can run out before the reloader polls and reloads, so the test fails spuriously. When no reload is expected (answer No in ask mode, or `RELOAD_NO`), the condition can never become true, so every such run burns the full timeout. The test then asserts on a state the reloader may not have finished settling.

I'll make the wait condition depend on `reloaded`. If a reload is expected, I wait for "12 34" with a generous 60-second cap. If not, I record in the dialog callback that the prompt was answered. I then read the reloader, `art` on `MainForm`, through `Get`, and stop once its `waitDialog` flag is false, meaning it has consumed the No. With reload off there is no prompt, so I can only wait a bounded time: three of the reloader's one-second polls. The existing assertions on the view and on the dialog count (one only in ask mode) stay as they are.